The update service fails when it is created before the UCI connection service is registered. Its constructor subscribes to that service right away, so early construction fails, and an update check run before the server version is known has no updater to use. It should tolerate any registration order, set itself up once the server version is available, and report whether it can update. Callers also need a way to hand the newest update of the client's release channel to the updater for download and install, and to see that this happened. The service and its interface belong in an Update namespace rather than Various.

Today the UpdateService constructor takes an optional IUciConnectionService. If none is passed, it asks Locator.Current. It then subscribes to IsUciConnectedChanged with a one-second throttle, keeps only connected states, maps each to GetServerVersion and calls InitializeSparkle for non-null versions. The service is used without a null check. If the UCI service is registered after the update service, the resolver returns null and construction fails. That subscription is also the only place _sparkleUpdater gets created. CheckUpdateAsync calls CheckForUpdatesQuietly on it directly, so a check before the first connected notification has nothing to call.

I want the resolution to be lazy and the setup reachable on demand. I will keep the connection service in a field and move the subscription into its own method that does nothing for a null service. I will also add a small helper that returns true if the updater already exists. Otherwise the helper resolves the connection service (subscribing once it finds one), asks for the server version and initializes when there is one. CheckUpdateAsync returns early when the helper fails, rather than reaching for a missing updater. I prefer this to forcing a registration order in the bootstrap, because the same ordering problem appears in NeonService and BusyLightService. Those services are moving to the same pattern of resolving their dependencies on first need.

The helper also answers "can this client update?", so CanUpdate can simply return its result. For the new install path, TryInitializeUpdater takes the app's and the updater's release channels. It refuses when there is no NewestUpdate or no updater. Otherwise it logs the version and channels, marks the update as handed over, starts DownloadUpdateAsync and continues with InstallUpdate on the default scheduler. IsUpdateInitialized exposes that flag so callers know the program is about to close for the update. The release channel of the installed client becomes a constructor argument. The existing constructor stays and forwards an empty string, so current callers keep working. The log line falls back to the stored channel when no app channel is given.

There are edge cases. InitializeSparkle is async void. Whether _sparkleUpdater is assigned before its first await decides whether the helper can report true in the same call, so I need to check that. If the connection service is found late, I subscribe and may also initialize straight away from the current server version. A later connected notification would then call InitializeSparkle again, so I should look at whether it guards against running twice. The download-then-install continuation ignores the outcome of the download task, and that deserves a look too.

Other code has to follow. The interface moves from Various.Interfaces to the Update namespace and gains the three members. Every place that imports the old namespace needs its using updated. NeonService and BusyLightService move namespaces in the same sweep. Whatever registers the update service may want to pass the client's release channel.

Tests should pin several behaviours. Constructing the service with no registered connection service must not throw. CheckUpdateAsync must return quietly without touching UpdateState while no server version is known. CanUpdate must become true once a connection service with a server version is registered later. TryInitializeUpdater must return false and leave IsUpdateInitialized false when there is no newest update, and must set the flag when there is one.